Opening a project can fail outright when its contents are incomplete. If an actor file in the project fails to load, the whole load aborts, and if the project has no scenes (for example an empty Scenes folder), the final step of opening it throws. Projects like these should still open: a bad actor should be skipped and reported as an actor error, and an empty project should open with no scene selected. The backup-restore prompt should also be fully answered before the load goes on.

Each actor file is loaded inside a task. The task calls `s.LoadFile` and then calls `loadedActor.PostDeserialize()` straight away. If `LoadFile` leaves the actor null, that call throws inside the task, and the awaiting code rethrows it, so one bad actor ends the whole project load. Near the end, `MainPage.Instance.CurrentScene = Game.Scenes[0]` throws when no scene loaded. Also, the backup prompt runs through `UIThread.Execute` without being awaited, so `Result` may still be `MessageBoxResult.None` when it is checked. The user's answer could then be ignored.

In the task, I guard `PostDeserialize` with a null check and return the null. After the await, I set the existing `actorError` flag and `continue` to the next actor instead of adding null to `tempGame.Prototypes`. I prefer this to wrapping the await in a try/catch: exceptions from elsewhere in `LoadFile` stay as they are, and I avoid a null prototype. Reusing `actorError` probably hooks into whatever warning the load already reports, but I should confirm how that flag is surfaced. For the scene, I assign `Game.Scenes[0]` only when `Game.Scenes.Count > 0`, and otherwise null. For the prompt, I await `UIThread.Execute(...)` with `ConfigureAwait(false)`, matching the actor-loading await here. This assumes `Execute` returns an awaitable, which I should check.

Setting `CurrentScene` to null may reach code in `MainPage`, probably including `ResetForNewGame`, that assumes a scene exists. That still needs a look. Tests should pin down three cases. First, a project where one actor file loads as null should still open, keep the other actors, and set the actor error. Second, a project with an empty Scenes folder should open with a null current scene. Third, answering Yes at the backup prompt should actually restore the backup.